The method that builds the alarm unit input icon has redundant clutter. It casts every background and arrow image to ImageSource before use, and it stores the finished DrawingImage in a local variable only to return it on the next line. I want this noise gone without changing the icon produced for virtual or physical inputs, so the code is easier to read and maintain.

For a virtual connection, the method adds two ImageDrawings to the composite, each at a 16 by 16 rect from the origin: the background from GetBackground() and the arrow from GetVirtualArrow(). For a physical connection, it adds the same background with GetPhysicalArrow(). It then wraps the composite in a DrawingImage. Every getter call goes through an explicit (ImageSource) cast. These helpers probably already return ImageSource or a derived type. If so, the casts do nothing, because the ImageDrawing constructor accepts an ImageSource directly. Before I drop the casts I still need to check the return types. If any getter returns object, the cast is doing real work, and I should fix that helper's signature rather than keep the cast at every call site.

The local variable imageSource holds the DrawingImage only so it can be returned on the next line, so I return the new DrawingImage directly. Behaviour must stay the same. A test should build the icon for both a virtual and a physical input. It should check that the result is a DrawingImage whose composite holds exactly two drawings, background first and then the matching arrow, each at rect 0,0,16,16.